The PlayObject test exercises "SetAniDefault" and "StopSource" but never checks the opposite case: running the animation and starting the audio source. That path can regress without any test noticing. The test should confirm that the animator state becomes 1 and the source plays.

The test currently sends "SetAniDefault" and "StopSource" to g. It then asserts that the animator's "state" integer is not 1 and that c.source is not playing. Nothing checks the reverse. I want to send "RunAnim" and "PlaySource" right after that point and assert that ani.GetInteger("state") equals 1 and that c.source.isPlaying is true. Putting it directly after the stop check means each step flips the observable state, which makes the assertion meaningful and not accidentally satisfied by earlier state.

The catch is that the source now stays playing into the later part of the test. After PlayerPrefs.SetInt("Sound", 1), the test sends "Hidden2" and "RungLong" and asserts !c.source.isPlaying, and my new steps would leave it true. So I stop c.source explicitly before that block. That way the later check still shows whatever those messages do to the source, not what my new steps left behind. Whether "RungLong" itself stops audio probably still needs a look, but the explicit Stop keeps the two checks independent.